The "Avance: processed/total …" counter steps are tagged inconsistently. In the comercial document sync they carry the general in-process status, and elsewhere some carry the incomplete status. Whatever reads the progress cannot reliably tell a counter update apart from a real status step. Every counter step should be marked with one dedicated progress status, with the same meaning across all syncs, exports and imports.

In this document sync, two places build an "Avance: RegistrosProcesados/TotalRegistros Documentos." step. One is in the success branch, next to the RegistrosExito increment. The other follows the RegistrosProcesados increment that runs for every document. Both tag the step EEstatusProgreso.EnProceso, the same value other steps use for ordinary in-process work. The shared helper in the base sync tags the same kind of step Incompleto. So the status says nothing consistent about what the step is. I could have consumers detect counter steps by matching the "Avance:" prefix, but parsing message text is fragile. The enum already exists to carry that meaning, so I tag these steps with EEstatusProgreso.Progreso. The message text and the points where steps are added stay the same.

The same swap is needed wherever an Avance or "Exportando/Importando" step is built: the base helper, the other comercial syncs, the data-check loop and the CSV export/import. Anything that filters or colours steps by EnProceso or Incompleto probably still needs a look, so it handles Progreso. A test should pin down that each Avance step now carries Progreso, with unchanged text and an unchanged number of steps.